When a backup is restored and the source database is then reattached, the reattach looks for the source's files in the program's Data folder beside the EXE. A database whose files live anywhere else is left detached after the job. It should be reattached from wherever its files actually are.

After the restore T-SQL runs against master on a fresh Server, the code builds a StringCollection for AttachDB. For the data file and the log file it joins My.Application.Info.DirectoryPath, "\Data\" and Path.GetFileName of dbFile and logFile. That keeps only the file names the backup lists and drops their folders, so the attach finds the files only if they happen to sit in that one folder. The comment there says only that the files are looked up in the Data folder by the backup's original file names; I take dbFile and logFile to hold the full paths from the backup's file list, which is where the source was detached from. So I pass them to file.Add unchanged.

I am not adding a Data-folder fallback or a search, because the files were never moved and the listed paths are the right ones. The database name passed to AttachDB, GetFileNameWithoutExtension(dbFile), stays the same. I still need to check how dbFile and logFile are filled, to confirm they are absolute paths on the server. A test should reattach a source database whose files are outside the Data folder, and should also cover the existing case where the files are inside it.